Several onboarding instruction pages and the generic error popup refer to the localized strings through a short, partly qualified name that can bind to the wrong symbol as the project grows. The button labels and popup title checks should keep resolving to the app's localized strings.

In this thermometer page, pressing the button moves from view1 to view2 and relabels it with the Understood string, and going back restores view1 with the Next string. Both labels come from Resources.Resources. That name is resolved from inside GalreTia.Views.OnBoarding.WearablesInstructions.NT13BThermometer and inside a page class, where Resources could also mean the page's own resource dictionary property or some other Resources namespace or type. So its meaning depends on what else is declared nearby. That is probably fragile now that more code refers to the GalreTia.Resources namespace.

I'll write GalreTia.Resources.Resources at each use. I could add a file alias like the AppResources alias in PopupModelHelper, but that means a new using in every file, while full qualification keeps each fix on its own line. The same edit belongs in the HS2S scale, KN550BT and PC Link instruction pages and in the GenericErrorPopUp title comparisons. The text values stay the same. A check should show that the project builds and that the buttons still show Understood and Next in the current language. The popup's ErrorLoadingApp and NoNetworkTitle comparisons should still match the titles set in PopupModelHelper.